When a received or parsed attachment has its transfer encoding changed, the encoded bytes already held are not decoded under the old header first. They stay cached and get read under the new encoding, which corrupts the content. Changing the encoding should keep the attachment's actual content.

In the `MimeAttachment` transfer-encoding setter, the switch rewrites the header for the new value. Afterwards the cache is cleared only if `m_ContentBuffer` is non-null and non-empty. For a received attachment the raw buffer is probably empty while the encoded cache holds the bytes that came in. The old comment says that case "leaves the cache as it is". Those bytes were encoded under the previous Content-Transfer-Encoding, and nothing decodes them before the header changes. Any later decode would then read them under the wrong scheme.

I'll read `UnencodeContent` at the top of the setter, before the header is rewritten, so it decodes with the current header. My understanding is that this fills the raw buffer and clears the encoded cache. The existing non-empty check then drops the cache so it re-encodes. I still need to confirm that in `UnencodeContent`. I prefer this to clearing the cache on every change, which would throw away received content that was never decoded. The same fix goes into the sibling encoding setters, including the multipart one that calls ReplaceHeader, and their comments need updating. A test should parse a base64 part, switch it to quoted-printable, and check that decoding gives the original bytes.